FadingWarning in PrepareSceneFX is cluttered with throwaway local variables that only carry the value 1 into the alpha of the warning text and background colours. The method should read plainly and be easy to maintain, with no change to how the warning looks or fades.

Today FadingWarning sets full opacity in a roundabout way. It assigns 1 to a local a, copies the guiText colour, then runs a chained assignment through an unused local b so that alpha.a ends up as 1. The background does the same thing with c and d on the guiTexture colour. Neither b nor d is ever read again. The only effect is that both alphas become 1 before the colours are written back. This indirection is unclear and adds noise without changing behaviour.

I will set alpha.a and alpha2.a to 1 directly and drop the four locals. The order stays as it is: copy the colour, set the alpha, assign it back, enable the element, then configure and start the fade. The fadeOff flags, the 0.8f timer and the StartFade calls on fadingtext are untouched. Behaviour should be identical, so a test only needs to confirm that after FadingWarning both colours have alpha 1, both elements are enabled, and the fades start.